The COUNT field-name constant on this Bson-mapped type is "cnt", but the count property has no BsonElement name, so it is stored as "count". Queries or updates that address the field through the constant miss the stored value. The constant should match the actual stored name.

Right now COUNT holds "cnt", and the doc comment on count even admits the mismatch: with no BsonElement attribute, the driver serializes the property under its own name, "count". So anything that builds a filter or update with the COUNT constant targets a field that never gets written. The ID constant "_id" doesn't have this issue.

I could fix it from the other direction by putting BsonElement("cnt") on the property, but that would change how existing documents map. Documents already stored under "count" would stop reading back. Changing the constant to "count" leaves the stored shape alone and only corrects the lookups, and I'll update the comment to match. I still need to check callers that use COUNT, and whether any documents or raw strings really rely on "cnt". A test should confirm that a serialized instance has an element named exactly COUNT holding the count value.